The validation task's file-processing code uses long, fully qualified names for everyday types: the rule-matching helper, path handling and the two Excel workbook classes. This makes the loop and the output-workbook line hard to read, and it doesn't match the style used elsewhere. The code should use ordinary short names for these types and keep its behaviour exactly as it is.

Right now the loop that runs each rule against an opened workbook calls CalraZo.Core.Providers.RuleMatchHelper.ValidateContent by its full name and sets each failure's FileName using System.IO.Path.GetFileName. The output workbook is built as NPOI.HSSF.UserModel.HSSFWorkbook when the target extension is ".xls" and as NPOI.XSSF.UserModel.XSSFWorkbook otherwise. Nothing here is broken. The full qualification is just noise. I'll add using directives for NPOI.HSSF.UserModel, NPOI.XSSF.UserModel and CalraZo.Core.Providers, and shorten the call sites. The compare task gets the same treatment with CellReference and Path, so the two tasks read alike.

For the bare Path to work, System.IO has to be in scope somewhere, probably through a global or implicit using. That needs checking. I also need to make sure no other imported namespace defines its own Path, RuleMatchHelper or workbook type that would make a short name ambiguous or bind to the wrong type. CalraZo.Utils.IO in particular needs a look. The logic stays identical: the per-rule IsBreak early exit and the ".xls" check are untouched. A test only needs to confirm that validation still writes the same result sheet in both .xls and .xlsx output.